Several places that build scenes and menus each make an animation clip themselves. Each one creates a clip of some name and length, finds or adds the object's Animation, and registers the clip on it. The copies already differ in order and wording. One registers the clip only after attaching its events. Others store the Animation on a node before the clip. This makes it easy for a new caller to forget to register a clip. I want one shared way to make "a clip of this name and length on the object's own Animation", used by the scene wiring, the menus and the palettes, with the same result as today.

Today the scene wiring repeats the "get the Animation or add one" expression in three branches. The first fills an Animation field. The second fills an AnimationClip field with a new 0.25-second clip named after the field and registers it. The third gives a clip-less AnimationNode its own 0.25-second clip and the Animation. The menus' Animation group builder and the palettes' node filler repeat the same steps with their own lengths. In the palettes, the AddClip call sits at the very end, after the psychobot and eye events are attached.

I'll add two public helpers to Scene. One returns the object's Animation, adding it if it is missing. The other creates a named clip of a given length, registers it on that Animation under the same name, and returns it. I make them public so Menus and Palettes can call them. That is better than a private helper in each class, which would keep three copies in sync by hand.

The callers then shrink. The AnimationClip branch becomes one call. For the node case I create the clip first and then read the Animation with a plain GetComponent, which is safe because creating the clip has just ensured the component exists. Menus does the same. In Palettes the clip is now registered before its events are added rather than after. Because AddClip receives the same clip object, the events should still end up on it, but that ordering is worth checking in the editor. Separately, the prefab branch of the object builder can use the Prefab helper instead of a bare new GameObject followed by MarkAsPrefab. This probably does the same thing, but I need to confirm it. Then the placement condition becomes "not a prefab and not already a prefab".

The helper keeps the `??` form the copies used, so it behaves as before on Unity's fake-null objects. A test should wire an object with an Animation field, an AnimationClip field and a clip-less AnimationNode. It should check that all three share one Animation component, that the clips carry the field names and a 0.25 length, and that each clip is retrievable by name. Palettes' nodeSpit clip should be checked for its event and for being registered.